When results come in while the collection is busy, the retry loop is meant to apply to Update mode, but right now it applies to Reactive mode. Update-mode batches can therefore go ahead after one failed TrySetBusy attempt, without waiting until the collection is free. Update mode should keep retrying until it gets the busy status, and the comment should say so.

StartProcessingResults is an Async Sub. It loops with a 300 ms Task.Delay while Status.TrySetBusy fails, but only when the mode is LoaderModes.Reactive. Every other mode makes one attempt and carries on whether or not it got the busy flag. The loader's own comments say that new or updated items restart loading, which then fetches only newer items in Update mode. Those incremental batches are the ones likely to arrive while an earlier pass is still running, so Update is the mode that should wait. The fix is to compare against LoaderModes.Update and update the comment to match. I am not adding a timeout or a queue, because the existing polling loop is enough.

The loop can spin forever if the busy flag is never released. That risk already existed for Reactive mode, and I still need to check that the release path always runs, including on failure. A test should run an Update-mode batch while Status is held busy and check that processing does not start until the flag is released. A second test should check that other modes still stop after a single attempt.